Disposing the worker that connects sit-stand tables leaves resources behind. Tables it connected stay open and are never reported removed. Table objects it creates during a connection attempt but never opens, including a Bluetooth table that reports status 0, are dropped without being disposed. The worker also keeps listening for power-mode changes after disposal. Disposing a worker whose loop was never started should not fail. After Dispose, every table the worker created should be closed, subscribers should see each connected table removed, and the worker should react to no further system events.

Today Dispose clears _running so both loops end after their current pass, joins _connectionThread, and sets _disposed. It leaves the PowerModeChanged subscription in place and leaves _tables untouched. Because SystemEvents is static, it keeps a reference to the worker, so a suspend or resume after disposal still runs SystemEvents_PowerModeChanged against a worker that is meant to be dead. Also, if Run never started the connection thread, Join on an unstarted thread probably throws instead of returning.

The second leak is in the connection pass. The USB and Bluetooth attempts each build a table and return it only when it opens. Otherwise the object falls out of scope still holding its device handle. The Bluetooth path reaches this when ReadStatus returns 0. RemoveAllConnectedTables already disposes each table, raises TableRemoved, and empties the list, and it is documented for the no-device and status-0 cases. I will reuse it from Dispose under _lockObject instead of writing a second teardown loop, so removal looks the same on every path. On the two connection paths I dispose the table that failed to open right where it fails. On Dispose, I unsubscribe PowerModeChanged first so a suspend cannot race the teardown, join only if the thread IsAlive, and then clear the tables. I will also update the class summary, the TableRemoved documentation, and the comments on RemoveAllConnectedTables and the status-0 branch to match.

Edge cases: the data thread is still not joined, so it may be mid-pass when Dispose runs. Taking _lockObject keeps it from touching _tables while they are being disposed, but its next pass could still see a disposed table before the _running check stops it. That is worth keeping in mind. Disposing twice stays a no-op because of _disposed.

Elsewhere, the table's Dispose should leave its settings-changed event, and its offset setter should take the same lock UpdateData uses. The test fixture currently disposes the worker before calling Table.MoveStop. That order will break once Dispose disposes the table, so it needs to stop the table first. Tests should pin down three things. Dispose without Run does not throw. After Dispose, each connected table is disposed and TableRemoved fires once per table. A failed open leaves no table undisposed.